A TLiveListEventer can be created, but the native stack has nothing to report live-list events through. Changes to the live list never reach subscribers, and an update-link-unpoll-range call that fails sends no result back. I want a new TLiveListEventer to be wired to the stack straight away. Each live-list change should arrive as one list of typed scan items: H1 device, HSE device with its HSE details, link with its link number, or a plain item for any other type, each with its unique ids and address. Unpoll-range completions and errors should also arrive, and errors should carry their error details.

Right now TLiveListEventer has a guard that throws InvalidPointer when its native observer is missing or already released, and a handler for unpoll-range completion that wraps the invoke id in a TUpdateLinkPollRangeResponse and calls Notify. Nothing ever allocates that observer, though. With no observer, the stack has no function pointers to call. There is also no handler at all for a live-list change or for an unpoll-range error. That is the cause: the notifier is only half built.

For the constructor I will follow the pattern TH1CommLayerNotifier and TCITBusPara use. I fill a delegates object with delegates bound to the instance's Handle methods, allocate the native block with Module1.@new, and keep the delegates alive through GcRootCreate and GcRootSet on a slot inside that block. The function pointers from Marshal.GetFunctionPointerForDelegate go into the callback slots. The GC root matters. A plain local or a weakly held field would let the delegates be collected while native code still holds their thunks, and the root ties their lifetime to the native object. One difference from the other two classes: this block is 28 pointer-scaled units. It zeroes the first two words, puts the reference count of 1 at offset 8, the root at 12, and the three callbacks at 16, 20 and 24. I believe that matches TLiveListObserver, but I will check the layout against the native declaration before trusting it. The root pointer type, jb, comes from the oddly named namespace a, so I need that import plus RENNELIX.Common.

For the live-list callback, I hand the IBLEnumerator to TNativeEnumerator.ToList with a Converter that builds one CNotififier per entry, then Notify the whole list once. That gives subscribers one list per change instead of one event per entry. The converter, ToScanItem, reads GetItemType and picks the subclass. For HSE devices it queries GetHseDeviceInfo, turns the byte flags into bools and passes them with the device index and repeat time. For links it reads GetLinkNumber. Any other type, including unknown, becomes a plain TLiveListScanItem. After that, every item gets its old and new unique ids and its address through TCLAddressSpec.FromNative.

There are edge cases to handle. A link entry may have a null address, so FromNative has to tolerate null and leave the item without an address. I need to confirm it does. I also need to confirm that a plain TLiveListScanItem reports an UnknownType ItemType and that the subclasses set their own types. Both handlers swallow every exception, like the existing completion handler, so nothing unwinds into native code.

For the error callback, I build a TErrorInfo from the IBLFFErrorInfo pointer. I then build the same TUpdateLinkPollRangeResponse type the completion uses, this time with a TErrorResponse made from ErrorClass, ErrorCode, AdditionalCode and AdditionalDescription. That way consumers can tell success from failure by the invoke id and whether an error is present. Dispose probably has to release this observer and free its GC root. I also still need to check that Module1 exposes OnLiveListChanged and the two unpoll entry points so tests can drive the observer the way the stack would.

A test should build a TLiveListEventer and fire a change with an H1, an HSE, a link and an unknown entry. It should assert that exactly one list arrives, with each item's concrete type, unique ids, address fields, the three HSE flags in order, device index, repeat time and link number. It should also check that the link reports no address and the unknown entry stays a plain item. A second test should fire unpoll completion and an error with known codes and description, and check that both results arrive and that the error details survive.